Every lookup of a server image through ImageFrom builds a managed handle around it, even when the cache already holds the image and the handle is never used. The handle should be created only when the cache actually creates a new image, so repeated lookups stay cheap and reference handling stays balanced.

Today ImageFrom reads the id from the server image, wraps it in a new ComImageHandle, and passes that to _imagesById.FromKey as the creation parameter, then releases the server image. On a cache hit that handle is built and thrown away. It probably takes its own reference or carries finalization work, so that is both wasteful and a likely source of unbalanced references. CreateImage is the only consumer, and it only runs when the cache has to make the image.

I'll pass the raw pointer as an IntPtr instead, and let CreateImage turn it back into a DO.IMcKDOImage* and build the ComImageHandle there. The pointer has to stay valid while FromKey runs. This holds as long as the cache calls CreateImage synchronously before ImageFrom releases the image. It is worth confirming that the cache never defers creation. When no parameter is given, the existing lookup path is unchanged. A test should check that repeated ImageFrom calls for one id return the same IImage and build no extra handle on hits.